If one save section, such as inventory.json, no longer parses, the game flags the save as corrupted, but quitting still writes the in-memory defaults over that file. The unreadable data is then lost for good. Quitting should leave a corrupted section untouched. Separately, the workshop's crafter levels should list the same crafters as the game model.

The test in PlayerTests already restarts from a save directory and checks the restored weapon, items and sound volume. When a section fails to parse, the player model raises SAVE_CORRUPTED, which is a signal but not a guard. The quit path still seems to serialize every section, so the broken inventory.json is replaced with defaults. The likely fix is to skip writing a section on quit when it failed to load, or to skip saving whenever SAVE_CORRUPTED is set. I still need to look at how the save-on-quit hook is wired before choosing between those two.

I also want the workshop's crafterLevelList to line up with GameModel.Instance.crafterList, with the same ids in the same order, so that loading fills in any crafter that is missing. The test should corrupt inventory.json to a bare "{", restart, and assert SAVE_CORRUPTED. It should then spawn a scene, quit through EngineHost, and check that the file still reads "{" exactly.